The sport data service no longer compiles against the updated LanvaLix data provider. Several provider calls, game statuses, logging phases and practice session types it uses have been renamed or replaced. I want the service moved onto the new API with the same behaviour it has today. It should still return leagues, seasons and teams for a sport, season or league, and still return the list of logged games, newest first. Scrimmage practices must stay out of the team games. Until this is done the data layer cannot be built or shipped.

Today the service passes `cancellationToken:` by name to `Leagues.GetBySport`, `Seasons.GetByLeagues`, `Teams.GetByLeague` and `Teams.GetBySeason`. For games it calls `Games.GetBySport(sportId, statuses, …)` with Final, Unapproved, InProgress and Cancelled. It keeps only games whose `Phase` has `LoggingPhase.Stats`, maps them to `BatballGame` and orders them by `Date` descending. `SetTeamSessionsAsGames` drops sessions of type `PracticeSessionType.Scrimmage`. The new provider renames the named cancellation parameter to `cancellation`. Unapproved, Stats and Scrimmage are gone, and the games query has changed shape. The related extension code now treats Final, CompletedEarly and GameOver as logged, which is a useful hint for the new status vocabulary.

For the cancellation renames, the smallest fix is to keep named arguments and switch to `cancellation:`. Dropping the names would risk binding the token to the wrong optional parameter. `Teams.GetByLeague` and `Teams.GetBySeason` now also take a `syncToOffline` option. This service only reads teams for display and selection, so I pass `syncToOffline: false` explicitly rather than rely on whatever the provider defaults to. A lookup should probably not push data into the offline store as a side effect.

For games, Unapproved has no direct equivalent, and the closest non-final logged state is CompletedEarly. So the set becomes Final, CompletedEarly, InProgress and Cancelled, and I reword the comment to match. The provider no longer offers a sport-plus-status query. `GetByCurrentUserTeamAndStatus(statuses, …)` is the replacement that fits. This moves the scope from sport to the current user's team. That probably matches how the list is used, but `sportId` is no longer part of the fetch. I still need to check whether it is used later in the method, and whether a user whose team spans sports could now see games from the other sport. The phase filter moves from Stats to `Completed`. I fully qualify it as `LanvaLix.Sport.LoggingPhase.Completed` because the bare name is probably ambiguous once the new namespaces are imported. Scrimmage becomes `LiveScrimmage`.

Some behaviour must stay the same. A null provider result still goes through `?.` and stays null for the model builder. The ordering remains newest first, and TeamGames relies on it. `includeCopied` and the `SourceInfo is null` check are left alone, as is the sport id match on sessions. The hard-coded sport ids for baseball and softball do not change either.

Other callers probably need the same renames. The content group service now passes collections to `GetByGame` and `GetBySession` and wraps `Update` in an array. Asset mapping uses the renamed `VideoAsset` parameters. The role switch now names the new user roles. The fake data project now aliases `PracticeSession` to the LanvaLix type. I should search for any remaining `GameStatus.Unapproved`, `LoggingPhase.Stats` or `PracticeSessionType.Scrimmage` references in files I have not touched yet.

Tests with a fake provider should pin down several things. The games query receives exactly Final, CompletedEarly, InProgress and Cancelled. Games without the Completed flag are filtered out. The result comes back ordered by date descending, and a null provider result stays null. Team fetches by league and by season pass `syncToOffline` as false and forward the cancellation token. `LiveScrimmage` sessions are excluded from TeamGames, while other practice types of the matching sport are kept, with copied sessions included or excluded according to `includeCopied`.